Some local variable names in the check-out controller actions say the wrong thing, and one lookup result passes through a pointless temporary. The check-out save action stores the customer's open check-in in a variable named as if it were a check-out. It also stores the existing check-out record, used for audits and the activity log, under a check-in name. Anyone reading or reviewing the check-out flow can easily confuse which record is which. The names should match the records they hold, with no change to behaviour, responses or logging.

In the action that loads data for a check-out, the result of GetDataForCheckOut goes into an implicitly typed `outs` and is then copied into an explicitly typed `CheckOut checkOut`. The copy adds nothing, so I am assigning the awaited call straight to the typed variable. The returned FunctionResponse does not change.

In the save action there are two naming mix-ups. The guard that refuses a check-out when the customer has not checked in calls GetCustomerCheckIn, but stores the result in `existingCheckOut`. The guard tests that value for null and returns "Customer has not Checked - In yet.", so the name I want is `existingCheckIn`. Further down, GetCheckOut(checkOut.checkOutId) returns the stored check-out before any edit, yet the variable is called `unModCheckIn`. I am renaming it `unModCheckOut` and updating its two uses: the GetAudits call in the update branch and the SetUserActivityLog call. I considered adding a prefetch or removing the lookup, since the comment says that with checkOutId 0 it reads a record that does not exist yet. That would change behaviour, though, and this work is rename-only. The lookup still runs for every mode, as it does today.

Other controllers get the same treatment in this pass, such as `prevSchdule` and `data1` in the schedule code and the `User` local that shadows the controller property in user management. So I am keeping this file to pure renames and leaving the logic alone. Every renamed variable is local, so nothing outside these methods refers to it. I still need to check that nothing else in the file reuses `existingCheckIn` or `unModCheckOut` in the same scope. Tests should pin down unchanged behaviour. A check-out for a customer with no open check-in still gets the BadRequest with the same message. An edit still produces the same audits and the same activity-log entry, and the get endpoint returns the same CheckOut payload.